The database setup wizard form still builds its pages and events from the AlrilixWizard.Controls namespace and names the session and framework database selectors and their "new" buttons after ALRILIX. The wizard controls are to come from EsaWizard.Controls, and these controls should carry ESA names so the form matches the rest of the product. Today the form is tied to the old wizard library, and its control and handler names no longer match the ESA naming. The wizard must still show its pages in the same order, and the session and framework selectors and buttons must keep working.

Today the form's InitializeComponent creates wizardSetup as an AlrilixWizard.Controls.Wizard and every page (pageWelcome, pageTipoInstallazione, pageTipoIntegrazioneESigip, pageDatabaseApp, pageFinish, pageProgress, pageCheck and the others) as an AlrilixWizard.Controls.WizardPage. The Pages.AddRange array, the WizardPageStyle values for the welcome and finish pages, and the BeforeSwitchPages and AfterSwitchPages delegates all name that namespace. On pageDatabaseSys, two combos (cmbALRILIXSession, cmbALRILIXFramework) and two buttons (btnNewALRILIXSession, btnNewALRILIXFramework) pick or create the session and framework databases.

The need is to point the form at EsaWizard.Controls and carry ESA naming through these controls. The types look alike: the same Wizard, WizardPage and WizardPageStyle, plus the delegate types nested in Wizard. So I expect the swap to need only the namespace, not any change in how pages or events are wired. That still needs a check against the wizard library, so the build should catch any member that is missing under the new name. I'll use the full names, as the designer does, and not add a using directive. The designer regenerates this file, so it is best to write it the way the designer would.

For the database page I'm renaming the fields and their Name properties together: cmbESASession, cmbESAFramework, btnNewESASession, btnNewESAFramework. The Click and SelectedIndexChanged wiring then points to btnNewESASession_Click, btnNewESAFramework_Click, cmbESASession_SelectedIndexChanged and cmbESAFramework_SelectedIndexChanged. These methods live in the form's code file, so the handlers there have to be renamed too. Every place that reads the combos' selection or fills their items has to change as well, or the project won't compile. The field declarations further down this designer file must match the new names. Location, Size, TabIndex, DropDownStyle and the groupBox2 and groupBox5 Controls.Add order all stay the same, so layout and tab order don't move. The captions "Nuovo ALRILIXSession..." and "Nuovo ALRILIXFramework..." stay the same in this pass, and the visible text needs a separate look.

Resources are the edge case. The header and welcome images are loaded by key, as "wizardSetup.HeaderImage" and "wizardSetup.WelcomeImage". wizardSetup keeps its name, so those keys still resolve. The renamed combos and buttons load nothing from resources here, so the resx probably has no entries under their old names. Still, it's worth checking the resx for stale keys that the designer would keep or drop.

Other places may use the old names too, and I need to check them. The new-database dialog works with a prefix such as "ESASession_". The code that opens it from the session and framework buttons probably passes that prefix, so the caller must use ESA naming throughout. Any AlrilixWizard reference in the project file or in other forms has to move as well, or the old assembly stays a dependency.

To test this, the project should build with no reference to AlrilixWizard left. The form should open in the designer without errors. At runtime the wizard should show the welcome page in the welcome style, step through the pages in the same AddRange order and end on the finish page. BeforeSwitchPages and AfterSwitchPages should still fire. On the database page, each new button should open its dialog. Changing the selection in either combo should reach the renamed handler. A missed rename fails at compile time, while a lost event link fails silently, so the click and selection paths deserve an explicit check.